In the form that edits an intervention's tasks, the parent intervention and the list of non-completion causes refer to the data-layer Intervention and CodeLibelle records by bare name. Inside the view-model namespace these names are now ambiguous, or resolve to the wrong thing, so this view model no longer builds reliably. Callers must still be able to open the form with the data-layer intervention and bind the cause list, with no change in behaviour.

FormTacheInterventionViewModel declares ParentObject, its backing field, the Init parameter and CauseNonRealisationDataSource using the short names Intervention and CodeLibelle. It relies on a `using dao` somewhere to resolve them. The same clash shows up across the view models: CodeLibelleViewModel, DocumentViewModel, ArticleViewModel and others are being moved to dao-qualified generic arguments. The selection and Releve view models get namespace-level aliases. Probably a type or namespace with one of these names is now reachable under evrenix.mobility.Touch.ViewModels, and a name found there wins over a using directive. That would make the bare name bind to the wrong symbol or turn ambiguous. This file is in that namespace, so it is exposed.

This file has only a handful of occurrences, so I'll write dao.Intervention and dao.CodeLibelle directly. Adding aliases like the Releve files would also work, but spelling the name out is clearer for so few spots. It also keeps this file consistent with the other view models in the same namespace. The public signatures keep the same runtime types, so callers of Init and bindings on CauseNonRealisationDataSource should not need changes. I still need to check that every other bare CodeLibelle or Intervention in the file, including the collection's field initializer, resolves to the dao type. TacheIntervention appears to be unaffected. The main check is that the project compiles. After that, a form opened through Init with a real dao.Intervention should still fill ParentObject and the cause list.